In the tween chain demo, the loop that builds one tween per cube calls its loop variable `i`. That name reads like an integer index, but it actually holds a cube object. It should be named for what it holds, so the demo is clearer to people learning from it. Behaviour should not change.

Today `TweenChainGUI` walks over `cubes` with `foreach (var i in cubes)` and passes `i` straight into `new EzTween(i, 0.5f, config)`. Each tween is then appended to the `EzTweenChain`. So `i` is the tween target, a cube, not a counter. In a demo whose purpose is to show how to build a chain, that misleads the reader. Someone skimming it might think `EzTween` takes an index. Renaming the variable to `cube` fixes the confusion. I'm keeping the `foreach` as it is. Switching to an indexed `for` loop would make `i` accurate, but it adds an index nothing needs.

The same pattern appears in `TweenFlowGUI`, where `i` is used twice per cube. I'll rename it there as well, so the two demos read alike. Behaviour is untouched: the config, duration, loops and completion callback are all the same. A rename like this needs no new test. It only has to compile, with every use of the old name updated.